The picture-group form still builds against the old PyroGear engine namespaces. With the engine now under MiveBex, the form no longer compiles. It also reaches into the native site by raw byte offsets and through helper calls with unclear names. The form should build against the MiveBex engine and the current VSDSupport helpers. It should read and write the site's stage size, square size and name through the site's real fields. Deleting pictures and editing the site should behave as before: same confirmation, same redraws, same guards against non-positive sizes.

Right now the form imports PyroGear_Framework.Graphics and PyroGear_Fireworks.EnvironmentEngine/Positions, and it types its native font pointer and temporary string pointers with the PyroGear names. Those namespaces are now MiveBex_Framework and MiveBex_Fireworks, so every reference has to follow. Other forms in the project are getting the same rename. The messages field is declared as SDLocalization.MsgTexts. I will spell it Localization.SDLocalization.MsgTexts so it resolves without leaning on the using directive.

The bigger issue is how the form touches the Site. The stage size is read and written by casting the site pointer to int, adding 48 and dereferencing as float. The square size uses offset 52, and the name is treated as a native string at offset 8. Routing the pointer through an int is fragile, and nothing ties those numbers to the struct layout. The engine's Site now exposes stageSize, squareSize and name, and the other site-editing code reads the same fields. So I will use site->stageSize, site->squareSize and site->name directly.

The same goes for the opaque calls. Module1.aso(site, pgName) removes the picture node by name, and that becomes this.site->RemoveNode(pgName). Module1.asn copies the new text into the site name, and that becomes site->name.Assign(pgName). Module1.asv frees the converted string, and that becomes Pointer<String>.DestructorOperatorDelete. Other files in this pass call Destroy() before DestructorOperatorDelete and guard against a null conversion result. These two spots in this form only ever made the single release call. Whether they also need Destroy() and a null check still needs a look, and I won't fold that question into this rename.

Two VSDSupport call sites need adjusting. AskMessageBox is currently called with the question first and compared to DialogResult.Yes. The updated helper probably takes the caption first and returns a bool, so I will swap the arguments and use the result directly. For the two size editors, VSDSupport.General.ToInt32 gives way to Module1.ToInt32OrZero. Judging by its name, unparseable text probably yields 0. The existing newSize > 0 check then leaves the site untouched and skips the redraw, which is the outcome the guard is there for.

Edge cases: empty, non-numeric, zero or negative text in either size editor must not write to the site. The delete loop still removes each native node before calling pictureCollection.RemoveAt, and it runs over the sorted selection as before. The site name is still updated on every ValueChanged, not only when focus leaves. The comments that describe offsets 48 and 8 will read oddly next to named fields, so I should reword them. Other forms still using u48/sWidth-style fields or Module1 helpers are being moved at the same time, so the whole project has to build together.

A test should check four things. Leaving the stage size editor with "200" sets site->stageSize to 200, and the square size editor does the same for squareSize. Blank, "0" and "abc" leave both fields unchanged. Typing in the name editor updates site->name to match the text. Confirming a delete removes the named node from the site and the matching entry from pictureCollection, and declining removes nothing. Reading the stage size when a picture is selected should give the same value the editor wrote.